When a player raises the level cap (over max level) of the unit that is set as their own hero, the server gives back a unit with a new ID. The hero setting still points at the old ID, so the hero reference goes stale. Limit break already handles this case. Raising the level cap should also move the own hero to the new unit ID.

After a successful over-max-level call, DRPutUnitsOverMaxLevelNetworkCtrl replaces the player unit with data.user_units. It then rewrites party and support slots from UnitID to the new id, updates the user record and resets currency parameters. A comment there says on purpose that the own hero ID is not updated, unlike limit break. That leaves DRMyHero holding an ID that no longer matches the owned unit. I'll drop that comment and, after the economy reset, check whether UnitID equals DRMyHero.Instance.GetUserUnitId(). If it does, I call SetUserUnitId with data.user_units.id. The condition keeps the hero untouched when some other unit is raised. I set the hero only when it matches, the same way party and support slots are remapped.

The test writes a growth_up_limits row so the knight of rank 1, over_rank 0 can be raised once. It makes the first unit the hero and raises it using the second unit as material. It then checks two things: the returned Unit.ID differs from the old one, and DRMyHero now reports that new ID.